The static backing classes for module-level values sit in a namespace called `h.ac` (for example `h.ac.Unit.Tank`), and its meaning is unclear. Every module accessor refers to it, which makes the code hard to read and navigate. The classes should live under a namespace whose name says what they hold.

Right now the Tank accessors, which are `AiConfig`, `AttackMoveBehavior`, `SeekPassivelyFactory` and `DefaultConfig`, return static fields through `global::h.ac.Unit.Tank`. The same pattern covers Ranged, Tag, Selection, UI.Element, Behavior.StateMachine, Pathfind.JPSPlus and several others. All of them are internal initialization holders for values defined at module level. I'm renaming the namespace to `StartupCode`, which describes what those classes are. The class names and member names stay as they are, so each accessor keeps its behaviour and the public API does not change.

The rename has to cover everything in one pass. That means every `namespace h.ac.*` declaration and every fully qualified reference, including the `global::`-prefixed ones, must be updated together. Any leftover reference would fail to compile, and the compiler will point at it, which makes stragglers easy to find. I'd also search the project for the text "h.ac", because reflection or string lookups would not be caught by the compiler. No behaviour changes, so a clean build plus reading these values, such as the Tank and Ranged configs and `Tag.selectable`, are enough to confirm the rename.